When a model is created while faces are selected in the plane (ceiling or wall) editor, it is not hung on those faces. Each selected face should get the model: a single plane mesh takes it directly, and a selected kit passes it to each of its areas, or to its root face when it has none. This lets users decorate several faces in one step.

The animation helper class has camera-moving statics but nothing that hands a freshly built model GameObject to selected faces. The selection is a mixed list, so I make the method generic over a class type and sort items by runtime type. A NewCustomPlaneMesh goes straight in. A NewPlaneMeshKit contributes its cut areas (GetZdyCut) and closed areas (GetZdyClose), with null checks on each. Only when neither adds anything do I fall back to GetZdyRoot, and I detect that by comparing the list count before and after. I also skip null entries when applying.

I convert the go's ModelGroupCtl to a ComponentModel once, with ModelConvertJson.ConvertComponent, and then destroy go. Each face rebuilds its own instance from data through SetMeshModel, so the source object would otherwise be left over. Every face gets its own Tool.Copy.CopyData copy so that faces don't share mutable state. If the targets or go are null, or go has no controller, I return early, and go is not destroyed in that case. A test should cover a kit with areas, a kit without areas falling back to the root, a mixed selection, and per-face copies staying independent.